Walking a slot's child hierarchy by path to fetch a component is written out by hand in several places: the job tests, the command runner's private helper, and the info-line reader in Scene. Each spells out its own chain of transform.Find and GetComponent calls. These should become one shared, path-based lookup ("Panel/Text") used by tests, runner and scene alike, so there is a single definition of how slot parts are reached. Separately, the ladder-duel test rewrites the deck file in a fragile way that depends on an "#extra" marker and should be simplified.

Right now the "find a child by a slash-separated path, then take its component" logic exists three times. The job tests have a static Text helper that splits the path on '/' and calls Find for each segment before reading the Text component. The command runner has an identical private generic Part<T>. Scene.Info hardcodes Find("Panel").Find("Text"). On top of those, several test assertions spell out Find("Frame").Find("Image") or Find("Image").GetComponent<...>() inline. These all do the same thing slightly differently, and the copies will drift.

Scene is the natural home because it already has static slot helpers like Shown, and both the tests and the runner already call Scene.Shown. So I'll lift the runner's Part<T> into Scene as a public static method with the same body and signature: GameObject slot, string path, returning GetComponent<T>() on the found transform. Taking a GameObject rather than a Component matches how the runner and Shown already work. Test call sites that hold a component, such as EnemyInfo, PackInfo or the slot in Text, pass .gameObject. The runner deletes its private copy and calls Scene.Part in Name, Picture and the "contents" case. Scene.Info uses Part<Text>(line, "Panel/Text").

I considered keeping a helper that takes a Component, or adding an extension method on Transform. But there is already a GameObject-based version in the runner, and Shown returns GameObjects. Standardizing on that means the fewest conversions. The tests' Text helper stays as a thin wrapper, because it is used so often and keeps the assertions readable.

On behaviour, the lookup is unchanged. A missing segment still makes Find return null, and the next Find or the final GetComponent fails with an exception rather than returning a quiet null. That is acceptable in tests, since a wrong path should blow up loudly. For the runner it stays exactly as it was, so I'm not adding null handling here. A single-segment path like "Image" just does one Find, which covers the pack button and picture cases.

The ladder-duel test rewrites EdoDeckPath by reading the file twice and taking the Substring from IndexOf("#extra"). If the file has no "#extra" line, IndexOf returns -1 and Substring throws. Even when the marker is present, the double read is clumsy. The test only needs the main deck shortened by two cards to check ladder progression and balance, so I'll write "#main" followed by the kept cards and a trailing newline. This drops any extra-deck section from that file for the test's run. I should check that nothing later in this test, or in deck loading, needs an "#extra" header to be present.

For verification, the existing tests already exercise every rewritten lookup: enemy names and 8-pixel frame images, pack names, prices and button text, pack images, the MetalRaiders pack button click that produces the right-click hint through Info(), and the deck display names and sprites. If they pass unchanged, the shared helper resolves the same children as the hand-written chains. The ladder test should still reach a balance of "500" after the Weevil win with the simplified deck file.